Log uploads can run twice at once, for example when the periodic timer fires while a user is logging out. The same batch of cached logs is then uploaded more than once. Uploads should never overlap, so that each batch goes up a single time.

Right now `UploadLogs(userId)` is an async method with no guard. It gathers a batch of cached `CXUploadLog` entries and sends them. Two callers can reach it at the same time: the `_logTimer` tick and, per the comment I want to leave, the logout path. When both are in flight, both probably read the same pending rows before either marks them done, so the batch is sent twice. The existing `_lock` object can't cover this, because `lock` can't be held across an `await`.

So I'm adding a `SemaphoreSlim(1, 1)`. It is awaited at the top of `UploadLogs`, and it is released in a `finally` beside the existing catch that logs "DealLogCache". That way a thrown exception never leaves it held. A second caller waits and does not skip. I think that's fine: after the first call finishes, the second should find the sent rows cleared, though that still needs a check. A test should fire two concurrent uploads and assert that each log row is sent exactly once.